Stage 17 has no scene setup in the stage-building helpers, so it cannot be assembled or played the way the earlier stages (such as 16) can. The stage needs the stone man on the main street with his cured form hidden, doors to the drug store, the church and the castle, the druggist and the priest with their event marks, and the castle curtain with its hidden wall hint. It also needs the magic book with its three-digit lock and the quest item. Pick 3 1 5 as the lock answer, and keep the back street as the starting room.

The stage-block helpers already build earlier stages. Stage 16, for example, places its quest item with Thing, ItemUp and ItemSprite. Stage 17 has no builder yet, so none of the fields its stage script reads get filled in: bgCharacter, eventMarkPar, curtain, wallHintMark, magicBook, bookTenkey, tenkeyNo and answer. I'll add a St17 method that follows the same pattern and hangs everything off the rooms in s.Rooms. From the flow, room 1 is the main street, 5 the drug store, 6 the castle and 7 the church. Room 0 holds the door to the castle. I don't touch the start room.

Some objects have to start in a state the script can later change. The cured man goes into bgCharacter alongside the rock man, created inactive with alpha 0 so he can fade in after the cure. The street mark is the one visible event mark; the druggist and priest marks start with their renderers disabled, since those steps unlock later. The wall hint behind the curtain also starts disabled. The magic book is an item-up object that holds both a closed sprite and an open sprite. The tenkey is an inactive child object, and each of the three digit sprites gets reparented under it, so showing or hiding the tenkey shows or hides the digits too. The answer array is 3, 1, 5. I'm setting the answer here rather than in the script, so each stage's builder holds its own picked values.

I still need to check that the reflected field names and the expected types (tk2dSprite versus SpriteRenderer, arrays versus single objects) match the stage script, because Set will probably only fail at runtime. A test should build the stage and check four things: every field is non-null, tenkeyNo has three entries parented under bookTenkey, answer equals 3,1,5, and only the first event mark is enabled.